The iOS reminder repository can be constructed and reports a default calendar id, but it cannot read or write anything. Nothing lists the incomplete reminders for a day or date range, optionally limited to certain reminder lists. Nothing fetches one reminder, or its alerts and repeat rules, by id. Nothing saves or deletes a reminder. The shared edit and list pages need all of this to show and change a user's real iOS reminders. The repository should read and write the device's EventKit reminders through the shared reminder model, with synchronous and async fetches as callers need.

Today the repository has an empty constructor and a DefaultCalendarId, and nothing more. No method reaches the EKEventStore held in _store. On the shared side, ReminderEvent is gaining getters for Alerts, RepeatRules, Due, CompletedDate, Priority and DisplayOrder. The iOS permission class is gaining Fetch calls that resolve IReminderRepository and forward to it. So the repository has to supply Fetch for a date range and Fetch by id, or those forwarding calls have nothing behind them. It is also the natural place for the save and delete paths the edit page will drive.

The core is a mapping from EKReminder to ReminderEvent. If DueDateComponents is null, Due stays null and Date falls back to today. Otherwise I turn the components into a date with NSCalendar.CurrentCalendar, convert it to local time, and take its date part for Date. A null CompletionDate becomes DateTime.MinValue, because CompletedDate is not nullable. Alarms and RecurrenceRules can be null, so I treat them as empty arrays. An alarm with an AbsoluteDate maps to an absolute alert. Any other alarm maps to a minutes-relative alert whose value is the negated RelativeOffset divided by 60. For repeat rules I carry over only the interval for now. Keeping alert and rule conversion in their own helpers lets FetchAlerts and FetchRepeatRules reuse them without building a whole model.

EventKit's FetchReminders reports its results through a callback, not a return value. The existing callers want plain lists, so I wait on a ManualResetEventSlim until the callback fires, then map the results. I could make everything async instead. But the permission class already calls a synchronous Fetch, so a blocking core plus Task.Run wrappers for FetchAsync fits better. I still need to check which thread the sync overloads are called from, because blocking the main thread while the store delivers results would be a problem.

Calendar filtering goes through a helper. It looks up each id with GetCalendar and drops the ones that come back null. A null id list yields null, which PredicateForIncompleteReminders treats as all calendars. An empty result after filtering is a different case, and I should check how the predicate handles it. The single-day overloads cover the date's start to the start of the next day. Every date-range fetch asks only for incomplete reminders.

Save looks up an existing reminder by UniqueId. If there is none, it creates one with EKReminder.Create and gives it the store's default calendar for new reminders. Then it writes the title, completed flag, priority and due components, building the components from year down to minute. It replaces alarms and recurrence rules through update helpers and sets the display order, both of which I still need to confirm exist with those signatures. Finally it saves to the store and returns the CalendarItemIdentifier, so a new reminder's id reaches the caller. Delete returns false for an unknown id. Otherwise it calls RemoveReminder with commit set to true and returns that result.

Tests should cover the mapping and round-trip cases. A reminder without due components should map to a null Due and today's Date. A missing completion date should map to DateTime.MinValue. A relative alarm an hour before the due time should come back as 60 minutes. A saved new reminder should be fetchable by the id Save returns. Deleting an unknown id should return false, and filtering on a nonexistent calendar id should be handled without errors.